The counts-per-minute graph plots points as zero whenever the gap between two samples is longer than a minute, and it loses the fraction of the per-minute scale for other gaps. Each plotted point should reflect the real scaled count rate so the graph reads correctly.

Right now GraphNetCountsM is computed by casting 60000.0 / TPer to int and then multiplying by CumCountsDuringAll. The cast truncates the scale factor first. For any TPer above 60000 ms the factor becomes 0, so the point plots as zero. For gaps that don't divide 60000 evenly, such as 40000 ms giving 1.5, the fraction is dropped and the value comes out low. The fix is to do the whole product in double and convert to int only at the end.

Computing in double opens a new risk. A very small TPer or a large sum could push the product past int range before the cast. So I clamp it with Math.Min against Max, cast to double, before the conversion. The code that follows already caps each point, at 80 in the first two minutes and at Max (1,000,000,000) after that. That cap probably still applies unchanged, and the early clamp only keeps the cast in range.

A test should check that TPer = 30000 with a sum of 40 still gives 80. It should check that TPer = 120000 with a sum of 40 gives 20 rather than 0, and that a tiny TPer saturates at Max instead of overflowing. TPer of zero still needs a look: the division gives infinity, and NaN if the sum is also zero, and the result depends on how Math.Min and the cast treat those values.